The method reflection wrapper in Syritia.Solvador.Reflection has many property getters that declare a local, assign it a wrapper call or another property, and then return it. Examples are Handle, IsDebug, IsUnused, IsStaticConstructor, IsEntryMethod, IsInterfaceImpl, the code size getter, ReflectedType and the return-parameter getter. The pattern adds noise around one meaningful call and hides the CheckDisposed guard that protects the native pointer. I want these getters to return their values directly, matching the tidy-up in the sibling type, field, parameter and metadata wrappers. Behaviour, including the disposed checks, must stay the same.

Most getters in this method wrapper follow the same shape. It calls m_pMetaData.CheckDisposed(), declares a local such as uint handle or bool isDebug, assigns it the result of a SOLVADORMethodWrapper call on m_pUnmanaged, and returns the local. ReflectedType does the same without CheckDisposed, with a Type local that starts as null and is then set to DeclaringType. The return-parameter getter builds a SolvadorParameterInfo into a local only to return it inside the objHandle != null branch. Nothing is wrong at runtime. The locals carry no information, and in the worst cases they take five lines to say what one return statement says.

The trouble is readability, and it matters because the one thing these getters must get right is calling CheckDisposed before touching the native pointer. With the boilerplate gone, each body reads as "check disposed, return the native value", and a missing guard would stand out. The same tidy-up is going into the type, field, parameter and metadata wrappers, so this file should match them.

I'll make each affected getter return the wrapper call or expression directly. I considered expression-bodied members, but the CheckDisposed call comes first and the existing comments sit inside the blocks. Plain block getters with a single return keep those comments in place and keep the order of operations obvious.

Edge cases to watch:
- The order must not change. CheckDisposed still runs before every SOLVADORMethodWrapper call, so a disposed metadata object throws before m_pUnmanaged is read.
- ReflectedType still returns DeclaringType, and its comment stays.
- The return-parameter getter keeps its null check. The fall-through that returns null when the native side gives no return type stays as it is.
- The code size getter returns the uint unchanged. Its comment about no conversion stays accurate.
- Return types are identical, so no implicit conversion creeps in.

Existing tests of these properties should be enough; no new behaviour needs pinning. If coverage is thin, a test should check two things. First, on a live metadata object each property returns the same value as before. Second, after disposal each property throws ObjectDisposedException rather than touching freed memory. For the return-parameter getter, a method with and without a native return type should give a SolvadorParameterInfo and null respectively. Other getters in the file that I'm not touching still need a look for the same pattern.